Three things go wrong in the main window. When a file fails to open after download, the window still counts it as in progress, so the "all tasks finished" check never completes. Work meant to run once a page has loaded, such as sending the pending order, runs as loading starts and again when it ends, so scripts go out early and twice. Saving the login details keeps whatever was in the Username and Password fields when the page loaded, which is usually blank, not what the user typed. Failed opens should clear, page work should run once after load, and the typed credentials should be kept.

The window keeps its own list, listFileForManageInfo, of files being worked on, next to the list FilesManage keeps. Entries leave it through the download and upload progress handlers. When OpenFile throws inside FilesManage, the error is only logged. Nothing tells the window, so the entry stays and MainForm_CheckOrAllTasksFinished never sees the work as done. I'll have FilesManage raise a failure event carrying the FileForManageInfo. In the window, OnFileManageFailed removes the entry by RemoteFileToEdit and then runs the finished check with the arguments false and true. FilesManage may raise this off the UI thread, so the handler checks InvokeRequired and uses BeginInvoke with FileForManageInfoParameterDelegate, as the other handlers probably do. I subscribe to it in the constructor next to the two progress events. On the FilesManage side, the catch also needs to drop the file from FileForManageList and show the user the error.

Web_view_LoadingStateChanged runs for every LoadingStateChanged event. CefSharp raises that once when loading starts and once when it ends. The handler marks _WebViewLoadCompleted and acts on the current URL both times, so Main.setOrder goes out before the page can handle it and then goes out again. An early return when e.IsLoading is true keeps only the finished-loading pass. That is simpler than tracking state across the two calls, and everything after the check stays the same.

For the credentials, the handler evaluates $('#Username').val() and $('#Password').val() right after the login page loads, before the user has typed anything. Reading the values later on a timer would still be a guess. The real moment is form submission, so I'll have the script return a Promise that resolves from a submit handler on form:first and evaluate it with EvaluateScriptAsPromiseAsync. That call wraps the script in a function body, which is why the script starts with return rather than being an immediately invoked function. If the user never submits, the promise never resolves and the continuation never runs, so UserName and UserPassword stay as they were. That is acceptable. The selector assumes the login form is the first form on the page, which I should confirm against the login page markup. The existing success check on the response and the cast to string stay.

Alongside this, FilesManage should save the local metadata only once a download has finished, in the completion path just before OpenFile, rather than inside NeedFileDownload. Otherwise a failed or abandoned download would be recorded as the current revision. The project-root directory check should create curr_ProjectsRoot, not inFilesRoot.

Tests should pin down three things. First, after SetOrder, loading a dispatcher page runs no script while loading is in progress and runs exactly one Main.setOrder call afterwards. Second, a failed open leaves the file in neither list and triggers the finished check. Third, the stored user name and password are the values present at submit time.